When a mission reward is a deco part, the player's mission counter goes up but the part never reaches their inventory. Claiming such a reward should actually grant the deco parts, in the quantity the reward specifies, just as other reward types deliver their items.

In the reward switch in MissionItemUtility, the DecoParts case only calls MissionManager's AddCount_Get with the table id and reward.Value. The comment there even says no inventory call is made. So the mission tracking advances while the user's item data is never touched, which is why the reward seems to vanish. The Board case just above likewise shows only the counter call in the lines I have; I have not checked where boards are granted, so I will not use it as a model.

The call I have for granting deco parts is UserDataManager.Items.AddUserDecopartsData(tableId, count). I will loop reward.Value times and add one each time instead of passing the full count in one call. That is probably safer if each deco part is stored as its own entry, but I still need to check how that method treats counts above one. The counter update stays after the grant. With a Value of zero or less the loop does nothing. A test should claim a deco-part reward with a Value above one and check that the inventory gains exactly that many parts and that the mission count advances by Value.